The customer inventory workload test fails depending on which workload IDs the database hands out. It sorts the "id:count" strings as text, so an ID such as 12 can sort before 1 or 9. The assertion should compare each workload's count in workload order, so the test passes whatever ID values are generated, for both the open and the closed workload tables.

The test counts twice, for 12 and then for 5. It builds the expected sequence as the first workload's "WorkloadId:12" followed by the second's "WorkloadId:5". It then reads CustomerInventoryForWorkloads, and later CustomerInventoryForWorkloadCloseds, maps each row to the same "WorkloadId:Count" string and sorts the strings. That sort is culture-sensitive on text. Once the IDs differ in digit count it no longer follows the numeric order. For example, "10:5" sorts before "9:12", because '1' sorts before '9'. So the assertion passes or fails depending on where the ID sequence happens to be.

I'll sort the materialised rows by WorkloadId before turning them into strings, in both assertions. This keeps the check strict on which count goes with which workload. Changing the expected array, or comparing without regard to order, would hide a count landing on the wrong workload. The fix assumes WorkloadId is numeric and that the first Counted call gets the lower ID, probably through an identity column. Both points need a quick check. The test should still assert exact pairs, so a swapped count between the two workloads fails. It should also pass when the IDs cross a digit boundary, for example 9 and 10.